The desktop test class carries tests that only pin cosmetic or structural details, such as how the page host toggles visibility and the pixel sizes of generated glyph icons. They slow the suite and break on harmless UI tweaks. The suite should keep only tests that guard real user-facing behaviour.

Two tests in this class check details I do not want to freeze. PageHostShowsOnePageAndReportsChanges builds a MainPageHost with two MainPage instances and asserts that the first page is selected, that only the selected page is visible, that removing the selected page clears the selection, and that PageChanged fires exactly 3 times. That count depends on how the host raises events while controls are added and removed, so any internal rework breaks it even when users see no difference. GlyphIconsHaveTheirSizes only asserts that NavigationIcons.Create yields a 16 by 16 image and CreateWindowIcon a 32 by 32 icon, which restates the code. Both need UiThread.Run, which adds cost.

I am deleting both rather than rewriting them as looser checks, because a weaker assertion on visibility or size would still guard nothing a user relies on. The preferences test above them stays as it is. The rest of the test pass prunes and merges in the same spirit. Nothing new needs testing here. I only need the suite to build without these two methods and the remaining desktop tests to still pass.